After a user refresh the main window keeps showing no user, or stale login details, even though the app now holds the user and their counters. Whenever user info is fetched, the main window should display the logged-in user right away, so the window matches the account.

GetUserInfo fetches the user, checks the response, takes res["data"] as a JObject and passes it to StoreUser. It then sets APP.Coins, Ailimit, Ainum and PaintingNum from that data and reports a membership change through Advertisement.AdVipPay. Nothing in that path updates the main window, so the UI only changes if something else triggers it. The main window's startup is also about to call Login.GetUserInfo, so this refresh runs right at launch. At that point the stored user has to reach the window too.

The fix is to call ShowLogin directly after StoreUser, so the display reads the freshly stored user. I put it in GetUserInfo rather than at each call site because every refresh needs it. I also update the summary comment. One thing still needs a look: whether ShowLogin touches UI controls and so needs the dispatcher. The startup call is not awaited, so continuations after the request may not run on the UI thread.

A test should check that after a successful GetUserInfo the window shows the stored user. It should also check that the counters and AdVipPay reporting still behave as before.